The mouse-drag handler wraps the raycast origins for the mud and mud-area checks in explicit Vector2 casts that do nothing. The IDE flags them, and they make the code harder to read. The casts should go, with raycasting behaving exactly as it does now.

In HandleMouseDrag, both Physics2D.RaycastAll calls pass (Vector2)(transform.position + raycastOffset) as the origin, cast down, with zero distance, against mudLayer and then mudAreaLayer. The sum is probably a Vector3, since the code compiles with the cast placed around it. Unity converts Vector3 to Vector2 implicitly and drops z, which is exactly what the explicit cast does. So the cast is only noise. This is the same cleanup going in elsewhere, where the casts on the generic Instantiate and the float casts on the Mathf.Lerp arguments come out.

I'm keeping the addition as it is and only dropping the outer cast. Changing raycastOffset's type or rewriting the expression could change overload resolution. The zero-distance point check and the layer masks stay the same. A test should confirm that the mud group and mud area detected under the dragged object are unchanged, including when the object or the offset has a nonzero z.